Scripts reach the game-wide state through different, unclear names. The result screen uses `X.i`, the garage uses `SlotCarGame.instance`, and the player car and game scripts also use `X.i`. It is hard to tell that these refer to the same shared state: current car, game mode, coins and best scores.

The result screen should read and write that state through the same single, clearly named controller as the rest of the game. Its behaviour must not change: scoring, coin awards, saved coins and per-mode records stay as they are. This matters so the records it saves are obviously the ones the garage shows.

Today the result screen reads everything it needs through `X.i`. In `InitValues` it pulls `distanceTraveledUI`, `highSpeedUI`, `iOvertakes`, `timeLeft` and `opositLine` from `gameScript`, and checks `gameMode` to decide whether the fourth line is a time bonus or the opposite-lane distance. At startup it adds the summed coins to `coins` and stores them under the "coins" key. `UpdateRecord` compares the total against `bestScoreMode0`, `bestScoreMode1` or `bestScoreMode2` for modes 1, 2 and 3 and saves to the matching key. None of that logic is wrong. The problem is only the name it goes through.

The garage reaches what is clearly the same kind of state through `SlotCarGame.instance`. That includes the selected car, the prefab list, coins and the three best scores. Meanwhile the result screen, the game script and `PlayerCarLow` use `X.i`. With two names, a reader can't easily confirm that the record written here is the one the garage later prints into `textRecord0` to `textRecord2`. `X` on its own says nothing about what it holds.

I'm moving every access to a single `GameController.i` across these scripts. I considered leaving `X` as a thin forwarding alias so call sites stay untouched. That would keep two names alive, which is exactly the confusion I want gone. Wiring the controller into each script through inspector fields would touch scene setup for no gain. A straight substitution keeps each expression identical apart from the receiver, so it is easy to review.

In this file every use of `X.i` becomes `GameController.i`, and nothing else moves. The rounding and halving of raw distances, the coin rates (0.553 for high speed, 0.72 for the fourth line, 12 per close overtake) and the mode-3 time coefficient keep the same arithmetic. The same goes for the debug log and the localization keys "TIME_BONUS" and "OPOSITE_LINE". The PlayerPrefs key names stay exactly as they are. That matters because existing saves must keep loading: renaming the accessor must not rename any stored key.

Every other script that still says `X.i` or `SlotCarGame.instance` has to switch too, or it won't compile once the old names are gone. The garage, `PlayerCarLow` and the game script are part of that, and other files still need a search. The controller itself must expose everything the result screen touches: `gameScript`, `gameMode`, `coins`, and the three `bestScoreMode` fields. It probably also needs the members the other scripts use, such as `garageScript`, `sounds`, `gamePaused` and `StartGarage`, and I need to confirm each one exists there.

A test should show the outcome is unchanged for a finished run in each mode. The coin total is added to `GameController.i.coins` and saved under "coins" before any count-up. In mode 3 the fourth line is labelled as the time bonus and scaled by time used. In the other modes it comes from `opositLine`. A score above the stored best for mode 1, 2 or 3 updates that field and key and sets `showRecord`. A mode outside 1 to 3 saves no record. The test should also confirm that the garage, reading through the same controller, shows the new best afterwards.